The shared helpers in Module1 are called under different, inconsistent names from each form. The same jobs (finding the ID of the newest row after a table refill, duplicating a data row, filling macros into email text) are reached through several names, some readable and some unclear. That makes the helpers hard to find, review or change safely. I want each helper to have one descriptive name that every caller uses, with no change in behaviour. Sending queued emails must also keep working when the work item is handed to the process queue.

In this form, the card, sale and email handlers call Module1 under the names maximum, clone_row, copy_row and macro_expand. Other forms reach what look like the same helpers under other names. One uses acz for the newest auction ID. Another uses get_max_int_from_db_table and clone_data_row. Another uses acy, and the send-mail dialog uses ada for macro expansion. Several of those names are unclear, and a reader cannot tell that get_max_int_from_db_table, maximum and acz do the same thing. I want one name for each job: GetLastId, CopyRow and ReplaceMacrosAndValues. Every form then reads the same way.

The row helpers need the most care. In this file there are two uses that look alike but are not. clone_row(row, table) returns a new row, for example when seeding CardDialog.card, or when taking a snapshot of current_sale and email_row before the email thread runs. copy_row(source, target, table) writes the dialog's edited values back into the existing rows[0], which is then passed to update_database_table. Folding both into CopyRow means two overloads. The two-argument form must still return a new, independent row, because the comments on the email paths depend on the sent copy not changing if the original is edited. The three-argument form must still write into the target in place, not swap it out. Otherwise the following update_database_table(rows[0]) would save nothing. I still need to check the Module1 definitions to make sure both overloads exist and that they treat Cards, Sales and EmailTemplates rows the same way.

GetLastId replaces maximum after CardsTableAdapter.Fill. The new card ID goes straight to add_cards_table_row. So it must return the same value that maximum returned over the ID column; probably the largest integer ID, and add_cards_table_row depends on that. An empty table is an edge case. Whatever maximum did there has to hold in GetLastId too, because several forms now share the one call.

ReplaceMacrosAndValues takes the same seven arguments as macro_expand. The shipping-email handler feeds its result through Misc.Strings.CapLength with 100 for ToEmail and ToName and 255 for Subject. Those limits stay where they are, outside the helper. Body is not capped.

The process_que_add calls for send_sale_email now take an explicit new System.Threading.ParameterizedThreadStart(...), not a bare method group. The auction form does the same for load_auction. This is probably because of how process_que_add declares its delegate parameter. Building the delegate at the call site makes the type clear and keeps all the queue calls alike. The description strings and the values 15 and 10 stay as they are.

Other files also need their calls moved to the new names: the listing import, the webshop stock sync with GetStockCount, the send-mail dialog and the bulk card email loop. Those changes go in alongside this one. Tests should check several things. A cloned row must not change when the source is edited. Copying into an existing row must update its values and keep its identity. GetLastId must return the highest ID after a refill. Macro expansion must produce the same text as before, with the CapLength limits still applied on the shipping path.